Job pages break when a position belongs to a company that has no description yet, because they read the description's length. A company with no description on file should load as an empty string so those pages still render. The tests should build companies that look like that.

The test helper Position inserts a company named 'Acme' with a filled-in Description and then creates a position under it. Every test therefore runs against a company that has a description, so the case that fails in practice never comes up. A company that has never been given a description probably stores NULL, and the job pages call its length. I am changing RetrieveCompany to select ISNULL(Description, '') AS Description ahead of *. The table's own column then arrives as Description1, and the mapped Description is never null.

For the tests, the helper should insert only the company Name and leave Description unset. Every position-based test then goes through the null path. A test should check that a job page for such a position renders, and that RetrieveCompany returns "" for the description. I should also check whether any other code reads Description1 or depends on the column order.